The pause screen in the test scene shows only a "PAUSED" label and a resume button. Its list of goal previews is empty, so nothing shows the hero's goals or how the current run is doing on them. Pausing should show the hero's three goals, each with its prize, its goal text and what is left, so this behaviour is covered by tests.

Right now the views scene builds the pause object with `achievementsPreview` set to an empty `AchievementView` array. Whatever `PauseView` does with its previews during a pause never runs in the tests. The heroes scene already has a builder for a goal panel with a bar, a prize and a completed overlay. It is private, so I'll make it internal and reuse it for three panels, "PauseGoal1" to "PauseGoal3", under the pause transform. Writing a second panel builder would only drift from the first. Time stops during a pause, so I'll turn off `doAnimations` on these panels and make them active. Otherwise the bars would wait on animations that never advance.

The test starts a run, waits, clicks PauseButton and waits briefly. It then checks the prize texts 20, 10 and 30. From each preview's `AchievementViewFill` it checks the goal texts "10", "Play  2 times" and "100". The second goal's left text should be "(1 more)", which shows that the current run counts as a play. No errors should be logged. The double space in "Play  2 times" probably comes from the goal's format string, and I'll match it exactly.